Several test classes each log a player in by copying the same wait/type/click steps, and one even waits on a different signal (scene Login plus a fixed pause). They also carry private copies of the screen-snapshot helper. Login should behave the same in every test and live in one place.

In this file, Enter builds a PlayerSession, waits for the login screen's "Please Now Login" message as proof that UserLoginManager.Start has wired the login button, then types username 10000007 and password pass1007, clicks loginButton and waits for scene MainMenu. Another test class repeats the same steps with its own credentials. A third has an internal static LogIn that waits for scene Login and then a fixed 0.3 s pause instead of the message. The duplication drifts, and the fixed pause is the weaker readiness check.

I'm giving PlayerSession a LogIn(id, password) that takes the credentials. This file's Enter then shrinks to that one call, and the bet-drain loop, the "take" post and the minLeft wait stay as they are. The session's LogIn should probably wait on the "Please Now Login" message; that still needs a check. The other test files drop their copies of the login and show helpers for session methods. A test should confirm that every caller still reaches MainMenu reliably.